Converting radar output settings between option values and device byte codes is clumsy for callers. Every call has to name the helper class in full, for example OutputSettingsParameterHelpers.DigitalOutputImpulseWidth(option, schema), and the same holds for the radar output helpers. This makes parameter mapping code long and hard to scan. We want to call these conversions straight on the value: an option, a byte code or a string, as in option.DigitalOutputImpulseWidth(schema) or code.AnalogOutputStatus(schema). Existing calls must keep compiling, and no mapping result may change.

Today OutputSettingsParameterHelpers is a plain, non-static class. It holds only static conversion methods. Each setting has three forms. One encoder takes the enum and a SchemaObject and returns the device byte. One decoder takes a byte and the schema. One string overload runs StrToByte with a default of 255 and then calls the byte decoder. DigitalOutputImpulseQuantity has a fourth form that takes only the enum and returns a double volume. RadarOutputParameterHelpers follows the same pattern. Callers must always write the class name in front, and that is the friction I want to remove.

The lightest fix that keeps every current call site working is to make these methods extension methods. C# allows that only in a static, non-nested, non-generic class. So both helper classes become static, and each method's first parameter gets the `this` modifier. Instance methods on the enum types are not an option in C#. A wrapper type around the value would force every caller to change and would add nothing. Extension methods keep the static call syntax valid, so old code still compiles, and new code can use the shorter form.

Marking a class static has a cost. Any code that creates an instance with `new` or derives from either helper class will stop compiling. Nothing in these classes needs an instance, but I still need to search the project for both uses. Every other member of the two classes also has to be static. That holds for the methods I am changing, but the rest of each file needs a look, because the compiler will reject any instance member left behind.

Extending `byte` and `string` widens what appears in IntelliSense. Any byte or string in a file that imports these namespaces will offer AnalogOutputStatus, DigitalOutputLimitTrigger and the other conversions. That is acceptable because the names are specific. I should still check that no two imported helper classes define an extension with the same name and receiver type. If they do, calls written in the extension form would become ambiguous. The names I can check differ between the two classes, but the parts of each file I have not looked at need the same check.

A string receiver also means the method can be called on a null reference without an immediate exception. In that case null goes straight to StrToByte, and how StrToByte treats null still needs a look. The string overloads keep calling the byte overload by its plain static name, so the internal call path stays the same. The enum-only DigitalOutputImpulseQuantity that returns a double sits next to the enum-plus-schema encoder of the same name. The argument count tells them apart, so adding `this` to both causes no ambiguity.

Tests should show that the extension form and the static form give identical results. They should also lock in the fallbacks described in the doc comments:
- In the 32/42/54 family, AlwaysOn encodes as 2 with ConfigID 10 and as 3 otherwise.
- DigitalOutputLimitType codes outside 1 to 3 decode to Overrun.
- DigitalOutputImpulseWidth codes outside 1 to 4 decode to Width500ms.
- DigitalOutputImpulseQuantity Unknown maps to a volume of 1.
- Text that cannot be parsed goes through the 255 default, and on the radar side DigitalOutputLimitTrigger then decodes it as Off.